The SpotPartsCreatePanel constructor tracks whether construction finished by using a local called `flag`. The name says nothing about its role in the cleanup logic, so it should be renamed to show that it marks successful initialization. Behavior must not change.

The constructor runs InitializeComponent, sets up the default font through Application.DpiHelper, matches Width to buttonOpenDlg, sets Text to "部材の変更", and then sets a local boolean to true. If anything before that point throws, the finally block sees the boolean still false and calls base.Dispose(true) to tear down the half-built control. The logic is sound. The problem is only that the boolean is called `flag`, so a reader has to go to the comment or the finally block to learn what it means.

I'll rename it to `initialized` and update the comment to use the same word, so the two stay in step. This is a purely local rename. The assignment to true stays last in the try, and the negated check in finally keeps the same meaning, so the dispose-on-failure path behaves exactly as before. No other code refers to a local, so nothing else needs to change. A test would only need to confirm that construction still succeeds and the control is not disposed.